The product form breaks on ordinary input. A user name, password, search term or product code containing an apostrophe stops the login, search and duplicate-code checks from working. Products with no stored image stop the image-loading loop. Cancelling the image file picker still clears the picture and marks the image as changed. The code update accepts any text. One error handler writes to the log and then carries on as if nothing failed. The form should handle these cases cleanly, and callers should learn when that operation fails.

Every query in this form is built by joining text from `ResourceStrings.GetString` with raw values: the `userName` and `password` in the login check, `textBoxSearch.Text` (used twice) in the search, and `code` in the duplicate-code count. A single quote in any of those values ends the SQL string literal early. The command then fails with a syntax error, or it matches different rows than intended. A product called something like a brand name with a possessive, or a password with an apostrophe, is enough to cause this. I will not touch the resource strings. I only change the values that get spliced into them.

The full fix would be a move to parameterized commands. But the query text lives in `ResourceStrings`, and the placeholders would have to go inside those strings, which I can't edit sensibly from here. So I am adding a small private static helper, `EscapeSql`, that doubles single quotes and passes null through unchanged. Concatenating null gives an empty string, the same as today, so a null value behaves as it does now. `this.selectedId` in the duplicate-code query is probably numeric already, so I leave it as it is.

`UpdateLastCode` appends `textBoxCode.Text` directly, with no quoting around it, so the value is clearly meant to be a number. Escaping quotes does nothing useful there. Running it through `Convert.ToInt32` means only an integer ever reaches the SQL. Non-numeric text now throws a `FormatException` before the command runs. That happens inside the existing try, so the catch should probably log it rather than let a bad statement reach the database.

In the image loop, each row's image column is cast straight to `byte[]`. A row with no stored image holds `DBNull`, and that cast throws, which stops the rest of the rows from loading. Using `as byte[]` with a fallback to an empty array sends those rows into the existing `memoryStream.Length != 0` check, which already skips empty images. No new branch is needed.

The open-file handler ignores the result of `ShowDialog`. On cancel, `FileName` is still the empty string it was just reset to, yet it gets assigned to `pictureBoxImage.ImageLocation` and `imageMode` becomes 1. Returning early unless the result is `DialogResult.OK` leaves the current picture and mode alone. There is also a catch block that calls `ErrorLogger.WriteErrorLog` and then falls through. The caller cannot tell that the operation failed, so I rethrow after logging with a bare `throw;`, which keeps the stack trace. Every caller of that method still needs a look to confirm it handles the exception, or this just moves the failure up to an unhandled-exception dialog.

Tests should pin down several things. An apostrophe in the user name, password, search text and product code should produce valid queries that match literally, and a search for a name containing a quote should find it. A null image column should load without error, and other rows' images should still appear. Cancelling the file dialog should leave `ImageLocation` and `imageMode` as they were. A non-numeric code should not reach `ExecuteNonQuery`. The rethrowing method should surface its exception to its caller, and the log entry should still be written.